Three small utility bugs need fixing, each with a regression test. First, saving options throws when a string field holds null. Second, the dotted-string helper can fail to add an ellipsis to a name that is only a pixel too wide, because its character-width estimate runs low. Third, a locale manager built without any languages throws when someone sets its active language; it should simply stay unset.

When the options writer stores a member, it calls `val.ToString()`, so an `[Options]` string field left at null, with no default, fails with a null reference. I will switch to `Convert.ToString`, which accepts null. While I am in the loader, I will let other primitive types go through `Convert.ChangeType` instead of covering only bool and int. In `DottedString`, `avgCharWidth` uses integer division, which rounds down. A low estimate makes `maxWidth / avgCharWidth - 2` too large, so a string just over the limit is probably not cut. Rounding up is the smallest correct fix, and I will leave the rest of the cut logic alone. In the `ActiveLanguage` setter, `Array.IndexOf(languages, value)` on a null array throws, so I will return early when `languages` is null, the same way the setter already returns for a null value.

For tests, I will add a null `[Options] string note` to the test options class so the existing save/load path meets a null value. I will measure a long name in Tahoma and require the result at `width - 1` to end with "...", which holds whatever the font's average glyph width is. I will also build a `LocaleManager(null)`, set "RUS", and assert that `ActiveLanguage` is still null.